The UI test suite for the trainee card exercises several tabs already, but it says nothing about three of them: the stages tab, the entry-fee tab and the personal-file (documents) tab. Regressions there, such as values not reaching the database, the tab not refreshing after its edit dialog closes, or the fee invoice number being miscomputed, would go unnoticed. I want end-to-end tests that drive each tab's edit dialog the way a user does. Each test should check both what is stored and what the tab then displays, and it should clean up the records it creates.

The test class already has helpers I can lean on: Open() gives a hosted trainee card, Trainee(Token()) creates a throwaway stSUBJECT, Show(st, s, page) selects a tab page for that subject, and Ui offers Get, Call, Dialogs and Rows for reaching private controls, invoking handlers and answering modal windows. Other facts follow the pattern of opening the card, creating a subject, driving a dialog, asserting on the DAL objects and on the visible controls, then closing the form and deleting the data. I follow the same shape so these tests read like their neighbours.

For stages, the tab control stEtap1 opens its editor through tsmiEditInfo_Click. The dialog apparently hosts another stEtap1 in edit mode. I fill it in: E0 dates in and out, both E0 checkboxes, the E1 start date and the closing supervisor's conclusion. Then I call its button1_Click to save and set DialogResult to OK. I use a fixed date, 12 Jan 2026, instead of Today, so the dd.MM.yyyy text check stays deterministic. I compare stSUBJECT_ETAP.GetFirst as one object array so a failure shows every field together. The checkboxes should persist as 1. Then I confirm that the tab itself refreshed, through the date text and the checkbox.

The fee test carries the real rule. A new invoice number should be one past the largest numeric NUM_PP, padded to five digits. Non-numeric numbers such as "б/н" must be skipped and must not break the calculation. I can't assume the database is empty, so I compute the current maximum from GetVznos with TryParse and DefaultIfEmpty(0). I plant a record at max+5 and a "б/н" record on a separate subject. The expected number is then (max+6) padded left with zeros. That pins down both the "largest, not latest" behaviour and the tolerance of junk values. I create a company so I can check that ID_COMPANY is stored and that the tab shows the company name. The ucCompany picker needs both ucValue and ucTextValue set, because the dialog probably reads the ID while the tab shows the text. SUM_PP and REAL_PP should both come out as 6000.0, which is a double, so the boxed comparison matches.

For documents, adding goes through lstStrax_SprActionEvent with atAdd. This dialog has no explicit save button that I know of, so setting OK on it is presumably enough for the tab to persist. That is worth confirming when I run it. I assert the single stored stSUBJECT_DOC, with TYPE_USE 0 as the default. Then I switch to tpContact and back to tpDoc and count the rows in lstStrax. The list has to reload from the database rather than keep some in-memory row, and it must not duplicate on reload.

Cleanup matters because these tests share a live database. The subjects, the second "other" subject and the company all get deleted. I am relying on s.Delete() to take the dependent stage, fee and document rows with it. That should be checked. If it doesn't cascade, the planted fee records would inflate max for later runs, though the test computes max fresh each time, so it would stay correct anyway.

No production code changes are needed. If one of these tests fails, the failure itself is the finding I want.